The KSeF invoice download misbehaves in a few ways. If the export status comes back with anything other than "in progress" or "done", for example an error code, the app keeps polling forever instead of giving up. Cancelling partway through the download still decrypts and imports a half-written package. If a download step throws, the zip file can stay locked. A null session token is treated as a successful authorization. I want failed exports to stop, cancelled downloads to yield nothing, the file always released, and a missing token reported as not authorized.

Today the authorization step only compares SessionToken against the empty string, so a null token counts as success. It gets copied into MainWindow.SessionToken and the status label says authorization succeeded. Using string.IsNullOrEmpty covers both the null and the empty case. Nothing else in that branch needs to change.

In LoadFactures2 the polling loop runs on a worker thread and keeps going while InvoiceExportStatusResponse.Status.code is not 200. That only ends on success or cancellation. Any terminal failure code keeps it requesting status every 5 seconds with no end. Status 100 is the in-progress code, so the loop should continue only while the code is 100. Every other value, success or failure, should drop out to the code that follows. I could instead keep the "not 200" test and add an explicit list of failure codes to break on. But that list would need upkeep, while "still in progress" is the single condition that actually justifies waiting. The method's summary already promises an empty list when the export never reaches 200. So the code after the loop probably checks for 200 before touching Package. That still needs a look so a failure code cannot reach the parts download. The loop comment also needs rewording to describe the new exit condition.

The download opens a FileStream with File.Create and calls Close only on the normal path. If GetByteArrayAsync throws, the handle leaks and zipPath stays locked for a retry. Wrapping the foreach in a using block disposes the stream whenever the loop is left, so the explicit Close goes away. The decrypt call sits after the using statement, so the file is closed before DecryptAesFile opens it.

On cancel the loop currently breaks, and then DecryptAesFile runs and the partial package is read. The comment there says this on purpose, but it turns a cancel into a partial, probably corrupt, import. The parts are one stream, encrypted as a whole, so a truncated file cannot decrypt cleanly. Returning an empty list right after the message box fits the method's contract, and the using block still closes the file on that early return. The summary and the inline comment both need updating to list cancellation as a case that returns an empty list.

Tests should pin down several things. A status sequence of 100 then a non-200 failure code should stop polling and return an empty list without downloading. A cancel between parts should return an empty list and never call DecryptAesFile. After an exception mid-download, zipPath should be deletable. A null SessionToken should not set MainWindow.SessionToken.